Element leader choices made on the formation screens are never sent to the server. After a restart or on another device, they are lost. They should be saved the same way party edits are, once the player leaves the whole formation group, so the server keeps the player's choices.

Today, when the player leaves the formation group, MenuSubRoot calls SaveData.RequestPartyAllUpdate, saves locally with SaveData.Save, and then tears down FORMATION_ROOT. The element leaders sit in SaveData, which SaveData.GetElementLeader returns, but nothing sends them. The server therefore never learns of them. I want them sent at the same point as the parties, only when the whole group is left, so that moving between the formation screens does not send a request each time. I'll send a colon-joined ELEMENT_LEADER_UPDATE request next to the party update and update the comment to match. The existing comment says Briefing does the same. Whether Briefing should also send the leaders still needs a look.

Loading is the other half. The startup sequence in ServerClient, which already requests PARTY_LIST, should also fetch the leaders with ELEMENT_LEADER_GET so they survive a restart. The formation test should check that leaving sends exactly one attributeleader update. It should end in "-1:11:-1:-1:-1", where -1 stands for an unset element and the red diver 11 is chosen. It should also check that tapping a leader on the second party leaves partyIndex at 1 and does not send anything early.